In the path-band code, the test for whether a point counts as "raised" is written out twice: once in the main scan and again, negated clause by clause, in the look-ahead that absorbs short gaps. The two copies can drift apart when someone edits one and not the other. The condition should live in one place, and the run detection should behave exactly as it does today.

Right now the loop over `i` from 0 to `n` computes `raised` with four clauses. Cutting or filling must not move more than 0.25 m (`refg - chord`). The band ground must not stand more than 0.25 m above the fill line (`hillTop - refg`). `gnd - hillTop` must not exceed 0.25 m. The point must not be `forced`. The `while` scan that follows checks the same four clauses again, each one negated and joined with `&&`. By De Morgan that is just "not raised", but a reader has to confirm it clause by clause. If a threshold or a new clause goes into one copy only, gap absorption would quietly disagree with run detection.

I'll pull the test into a local function `Raised(int k)` declared before the loop. Both sites call it: `i < n && Raised(i)` in the scan and `!Raised(j)` in the look-ahead. The `i < n` guard stays at the call site so that scanning to `i == n` still closes a run that reaches the last point. The `j < n` guard in the `while` already keeps `j` in range. The explanatory comment moves with the condition. A local function captures `refg`, `chord`, `hillTop`, `gnd` and `forced` without new fields or parameters, which is why I prefer it to a separate method. Behaviour must not change, so a test should pin the start and end of runs on a synthetic profile that has gaps of one, two and three points between raised points.